Several view classes under VELTEVEX.Views use terse or misleading local and parameter names. The leaderboard panel's Init takes its map as `m`, and its element-building loop holds each LeaderboardElementView in a variable called `go`, as if it were a GameObject. Anyone reading or reviewing these views has to work out what each name means. The names should say what the values are, and the panel's behaviour must not change at all.

In the leaderboard view, Init(Map m) reads m.MapLevel twice, once for the title text ("NormalMapText" or "HardMapText") and once for the rank level (1 or 2), and it also reads m.BossEnemyId for the boss name. Later, the loop over the rank list fetches a LeaderboardElementView from GetLeaderboardElementView(), stores it in `go`, initialises it with the highlight flag, parents it to Grid and adds it to ElementList. The name `go` suggests a GameObject, but the value is the view component. I'll rename the parameter to `map` and the loop variable to `element`, and I'll leave every expression and call untouched.

A parameter rename in C# affects only callers that use named arguments such as Init(m: ...). I still need to check for those. Positional callers are unaffected. The same clean-up belongs in the sibling views. The event view's `ue` becomes `userEvent`, and its `goldInfoList` becomes `gachaInfoList`, since it holds the gacha result. `worldMapRectT` becomes `content` in the scroll-list views, because that RectTransform is the layout content and not a world map. Instantiated objects `o` become `go`, and the pooled mail `obj` becomes `view`. In the effect view, `dir` and `speed` are really x offsets for the background and the figure, so they become `effectBgOffsetX` and `targetOffsetX`. No logic changes, so there is no new behaviour to test. A quick check that the leaderboard title, the highlighted rows and the effect slide directions look the same as before should be enough, along with a clean compile.